When an existing fever patient registration is opened for editing, the form only knows the current patient and visit from global state, not the ones the record was filed under. Edits should keep the record tied to its original patient and registration, so it doesn't get silently reassigned.

Right now FeverPatientRegistrationForm sets ghid00 and brid00 from SystemUtil.dqghxx00.Ghid00 and SystemUtil.patient.Brid00 when it is constructed. It also keeps feverRecordId to tell whether it is editing an existing record. So when a saved record is loaded for modification, the form has no place to hold the patient ID and registration ID stored on that record. Any save logic can only fall back to whichever patient is currently selected, which may not be the one the record belongs to.

I'll add two nullable fields, bridCurrentDj and ghidCurrentDj, and fill them when an existing record is loaded. I'm keeping them separate from ghid00/brid00 rather than overwriting those, because new registrations still need the current-visit values. The form will also pull in the controller namespace, which the load and save path probably needs. A test should edit a record while a different patient is selected and confirm the saved row keeps its original IDs. New records should still use the current ones.